Saved maps do not work. The map list and box stay empty on startup, picking a map opens nothing, and the Save, Save As and language buttons do nothing when clicked. Users lose their zones and results between sessions and cannot keep several maps side by side.

The app should list the saved maps, let users create and delete them, and reopen the last map used. Save should write the current map's zones, and Save As should copy them with their results into a new map. The English/French switch should be remembered and keep the work in progress.

Right now `LoadSavedMaps`, `CboMaps_SelectedIndexChanged`, `SaveCurrentState`, `BtnSave_Click`, `BtnSaveAs_Click` and `BtnLang_Click` are all empty bodies. The UI exists and the handlers are wired, but nothing reads from or writes to `_db`. `_currentMap` is never set and `_zones` is never filled from storage. The cause is plain: the persistence layer on `SQLiteService` (maps, zones, results, settings) has no caller on this form. I mean to fill these bodies in rather than add a separate manager class. The form already holds `_zones`, `_allResults` and the refresh routines, so the glue belongs here.

`LoadSavedMaps` fills `cboMaps` and rebuilds `pnlSavedMaps`. Each row gets an open button that just sets `cboMaps.SelectedItem`, plus a delete button, and the panel ends with a "new map" button. I open the map by selecting it in the combo, so opening has a single path. `CboMaps_SelectedIndexChanged` does the loading, and `LoadSavedMaps` picks the index from the `last_map_id` setting. `FindIndex` returns -1 when that id is missing or stale, so `Math.Max(0, …)` falls back to the first map. With no maps at all, I clear `_currentMap`, `_zones` and `_allResults`, refresh everything and show the "create new map" status instead of leaving old zones on screen. Deleting the open map clears `_currentMap` before reloading, so the fallback picks another map or the empty state.

The selection handler needs one subtle rule. It reads zones from the database only when the chosen map differs from `_currentMap`. The language switch rebuilds the window and reselects the same map. A blind reload there would throw away unsaved zone edits, so the same id keeps the zones in memory. A different id resets `_activeZoneIndex`, `_drawingZoneIndex` and `_activeDrawerTab`, since those index into the old list. `_allResults` is then rebuilt from the zones' `Results`, skipping any that are Nothing.

`SaveCurrentState` writes zones in list order by setting `MapId` and `SortOrder = i`. It then touches the map and stores `last_map_id`. It does not write results, because those are saved where they change. Save As is the one place that must copy results. It builds fresh `ZoneData` objects for the new map, saves each one so it probably gets a new Id, and then calls `SaveResultsForZone(nz.Id, z.Results)`. The copy is reopened through `LoadSavedMaps`, which reads it back from the database, so the results come back with the new `ZoneId`. The original map keeps its own rows.

For the language toggle, I flip `Loc.Language`, persist it under `language` and call `SaveCategoryStates` first, because `LoadCategories` reads the checked set back from the database. Then I dispose every child control and clear `_isWebViewReady` so the map view is not used before it reinitialises. `SetupUI` adds the `Resize` handler again, so I remove `FormMain_Resize` first to avoid doubling it. Afterwards I call `SetupUI`, `LoadCategories` and `LoadSavedMaps`. The new captions need Loc keys such as `new_map`, `new_map_prompt`, `delete_map_confirm`, `saved_status`, `save_as_prompt` and `copy_suffix`. Those still need adding to the string tables.

Tests should pin down four things. First, a zone added to the second of two maps and saved is reopened on a new form start with that map current and its name and coordinate count intact. Second, Save As produces "North (copy)" with a new zone Id, the same coordinates, and results carrying notes and the new `ZoneId` in `_allResults`, while the source keeps its single result. Third, checked categories survive a restart. At the service level, zones come back in sort order, results are replaced when a new list is saved but kept when Nothing is saved, deleting a map removes its zones and results, and missing settings give the default.